The upgrade-selection code that scans the download directory for client installers is harder to follow than it should be. A local named `downloadFilename` actually holds the name of the currently installed version's installer, not anything downloaded. It sits right next to `_manifest.DownloadFilename`, which is easy to mistake for it. The name should make clear which installer is meant so the newer/older comparison and its log messages read correctly. Behavior must not change.

The method builds `currentInstallerName` as "RoamingClient_WIN_" plus `Core.VersionInfo.FullVersion` plus ".msi", then stores `Path.GetFileName` of it in a local called `downloadFilename`. Each candidate file that matches `_manifest.DownloadFilename` is passed with that local into `InstallerIsNewer`, and the local also appears in both verbose log lines. The name suggests the downloaded file, but the value is our own current installer. Since the manifest field is also called DownloadFilename, a reader could easily swap the two arguments of `InstallerIsNewer` or misread the logs. I'll rename the local to `currentInstallerFileName`. This keeps the `currentInstaller` prefix of the value it comes from while marking it as a bare file name.

While I'm in the method, the `searchTerm` variable is used only once, so I'll pass the "RoamingClient_WIN_*.msi" pattern straight to `Directory.GetFiles`. I won't touch the logic. Both branches still pick the matching candidate and break, even the "downgrading" one, and that is outside this cleanup. Every use of the old local is in this block: the `InstallerIsNewer` call and the two log calls. All must be renamed together or the build fails. Nothing outside the method changes. No new test is strictly needed. An existing test of upgrade selection with a manifest-matching installer in the directory should still choose the same path.